Loading a form's function vector has no single, visible point where failures pass through on their way out. Any of the reads (the function count, a function token, or a parameter value) can fail, and today each failure just leaves the method wherever it happens. We want one clear place covering the whole load, matching how other framework entry points such as adding a picklist item are being treated. Callers must see exactly the same exception type, message and stack trace as now. The existing rule that only fully read functions are kept in the collection must not change.

Right now LoadFuncVector reads the function count with ReadInt32, then loops over that count. For each function it reads a token, builds a FormFunction from it, and takes the parameter count and types from that function's table, not from the stream. It reads each parameter according to its ParameterId: integers and the integer-like kinds through ReadInt32, and the rest through ReadString, ReadLogFont or ReadBitmap. Any other type throws a FormException with "Invalid parameter type in LoadFuncVector". A function only goes into codeVector after all its parameters are read, so a failure leaves just the complete functions behind.

The need is structural, not a fix to a bug. A failure can come from several places: the stream reads, the table lookup for an unknown token inside FormFunction, or the explicit FormException. None of these pass through a common point in this method. I want one enclosing region around the whole read sequence, so there is a single spot to break on or to extend later. I am doing the same thing in the picklist Add method, where Items.Add keyed by item.Label can probably throw on a duplicate label.

I will wrap everything from the count read to the end of the loop in a try. The catch takes Exception and rethrows with a bare throw. I considered two other options. Rethrowing the caught variable would reset the stack trace and hide which reader failed. Wrapping the error in a new FormException would change the type that callers may already catch, for example if anything upstream handles IOException or EndOfStreamException from a truncated stream. A bare rethrow keeps the original object and its trace, so behaviour stays identical. The count read belongs inside the region too, because a truncated stream can fail right there.

The codeVector.Clear() call earlier in the method stays outside the new region, and I am not changing it. Partial-load semantics stay the same: codeVector.Add is still the last step for each function, so a failure mid-parameter still leaves the earlier complete functions and drops the half-read one. A count of zero still produces an empty collection without touching the loop body. A negative count still skips the loop, just as today. The comment about adding a function only after its parameters are read should move with the code, so it stays next to the default case.

Nothing else depends on this beyond the parallel change in the picklist Add. The handler adds no logging, so no new dependencies are needed. Callers of LoadFuncVector probably need no changes, but it is worth checking whether any of them assume something about exception types, just to confirm nothing relies on the current shape.

Tests should pin down that behaviour has not changed. Feeding an invalid parameter type should still raise a FormException with the same message. A stream truncated partway through the second function's parameters should raise the same exception type as before. Its stack trace should still point into the reader method, not into LoadFuncVector's handler. codeVector should then hold exactly the first function. A zero count should yield an empty collection. For the picklist, adding two items with the same label should still throw the same exception the underlying collection throws.